In the I18NCSVParser, the local arrays in the row loader and in the multiline helper are both named `parse`, yet they hold different things: one is a row's tab-separated fields, the other the `^`-separated segments of a single value. The shared vague name makes both methods harder to read. Each should get a name that says what it holds, and the parsing behaviour should stay exactly as it is.

In the loading loop each line is split on tab into an array called `parse`. Every element from index 1 on goes through CreateMultiLine, and then index 0 is used as the key for LanguageBag.Add, with indices 1 to 9 passed to LanguageData. Inside CreateMultiLine there is a second array, also called `parse`, holding the pieces of a value split on `^`. Those pieces are joined again with "\n", and no newline follows the last piece. The duplicated name hides the difference between the two arrays. I'll call the first one `fields`, since it is a row's columns, and the second one `parts`, since it is the segments of one cell.

This is a rename only. Split characters, loop bounds, the `i != parts.Length - 1` check, the argument order into LanguageData, and the duplicate-key behaviour of Dictionary.Add all stay the same. Both arrays are locals, so no other code refers to them and nothing outside these two methods needs to change. An existing or simple test should confirm that a row with `^` in a value still loads with embedded newlines and no trailing newline, and that an id still maps to the same nine strings.